The proxy classes in the ElroLia namespace refer to framework types by partial names such as System.Type, System.Guid and System.Collections.ArrayList. Method signatures already use global::System.Guid, but the method bodies do not. If anything named System is reachable from inside ElroLia, such as a nested namespace or a type, those body references resolve to the wrong place and the proxies stop compiling. Every framework reference in these proxy files should resolve to the real framework namespace whatever else exists in the project. Runtime behaviour must stay exactly as it is.

Today the bodies of these proxy methods reach framework types by partial qualification. They resolve resource types with System.Type.GetType("ElroLia.Company") and similar calls. The Company save path builds its section lists with System.Collections.ArrayList. In the sibling files, the association helpers build new System.Guid[] arrays for FormAssociation and BreakAssociation, and the bulletin save checks Id against System.Guid.Empty. The public signatures in the same classes already spell global::System.Guid, so the files are inconsistent with themselves.

The problem is how C# looks up names. Inside namespace ElroLia, an identifier like System is searched for first in ElroLia and its enclosing scopes, and only then treated as the root namespace. If something named System ever appears in that lookup path, every one of these references breaks at compile time. That could be an ElroLia.System namespace, a class called System, or a member with that name. The errors would be confusing, for example "Type does not exist in ElroLia.System". Because these files follow a regular, template-like pattern, the fix belongs everywhere the pattern occurs, not in one spot.

I am choosing the global:: alias on each reference. It always anchors lookup at the root namespace and matches what the signatures already do. A using directive or a using alias at the top of each file does not reliably help: a using directive cannot stop a nearer System symbol from shadowing the framework namespace, and an alias would add a new name readers have to learn. Trimming to bare Type and Guid through using System would still be open to collisions on those shorter names. The global:: form is verbose but unambiguous.

Several things stay the same, and the edge cases are worth stating. The string arguments to Type.GetType, such as "ElroLia.InventoryRule", are runtime type names, not compile-time references, so they stay untouched. The new qualification does not change the existing risk that a misspelt name returns null. Casts like (InventoryRule[]) and (Company[]), and unqualified project types such as ProxySecurityToken and ServiceHelper, are not System references, so I leave them alone. The first-element-or-null logic in the IsApplicable getters, the hasBeenCreatedNow handling in the save path, and the clear-then-form ordering in the setters all keep their current behaviour. The emitted IL should be identical, because only name resolution changes.

The same edit has to reach every proxy file that uses this pattern: the ReceivingSlip, Site, SoftwareBulletin and SoftwareInstallationType proxies, and the Computer and other generated classes. That covers System.Type, System.Guid, System.Guid.Empty and System.Collections usages. I still need to search the whole project for any remaining "System." not preceded by "global::", inside ElroLia and any other namespaces these proxies live in. I should also check whether the template or generator that produces these files needs the same change, so a later regeneration does not bring the partial names back.

A test should pin the compile-time property directly. Add a throwaway namespace or type named System inside ElroLia to a test build and confirm the proxy files still compile. Then remove it. Existing behavioural tests around GetAllCompanies, GetCompanyByIds, the association getters and SaveCompany should pass unchanged, which confirms the resolved types and arguments did not move. A simple grep-based check for unqualified System references in these files would also guard against regressions.